Today an export can only be triggered from inside the file list, and other parts of the app cannot ask it to export specific nodes. Those callers also cannot wait for the export to finish. Other views also learn nothing when the file list's search filter changes. I want other components to be able to request an export, either normal or as an image sequence, of given nodes or of the current selection, and to await its completion. They should also be notified when the filter changes.

The messages file currently holds records such as NodeSettingsUpdated, which carry node data between view models. There is nothing that lets a component outside the file list start an export or observe the filter. I want request messages that the file list handles. Each one carries an optional list of IInputNode: null means "use the current selection", which keeps the simple menu-command case cheap. Both requests derive from DeferrableMessage so that the sender can await the handler's completion. A fire-and-forget send would not do that. The filter notification uses the toolkit's ValueChangedMessage with a nullable SearchFilter, where null means no filter. I also give it a SearchFilter property to make handlers easier to read. This needs the Messaging.Messages, Lib.Messages and ViewModels namespaces.

The file list still has to register handlers that resolve null to its selection and complete the deferral in every path. That includes empty selections and failed or cancelled exports, or else senders hang forever. It also has to send the filter message whenever the filter is set or cleared. Tests should check that an explicit list overrides the selection, and that the awaited send returns after the export ends, including on failure.